The extra-hours and late-entry code in the time-tracking logic is hard to follow because of its local variable names. Names like `EXIT`, `finalMinutes`, `finalMinute2`, `finalMinutes2`, `lately` and `Date` say nothing about what they hold. In places the same name holds a duration in one branch and an end timestamp in another. The locals should be renamed so each name says what the value is, such as the end of an extra-hours interval, the last movement of the day, or the time of the preceding break-out. Behaviour must not change: extra-hours records and late-entry absences come out exactly as before.

The day-processing routine reads the date of the last row in `todayMoviments` into a variable called `EXIT`. Much further down, it uses that value to build a trailing extra-hours interval. It subtracts `totalMinuteExtraHours` to get `correctExit`, checks `dtExtraHoursDetails` for a row with that start and end, and calls `AddWorkResumeExtraHours` if none exists. The all-caps name reads like a constant or an enum member, and it hides that this is simply the date of the final movement. I'll call it `lastMovementDate`.

Inside the loop, several branches compute the same two things. One is an end timestamp, `dtm.AddMinutes(totalMinuteExtraHours)`. The other is a duration encoded as a time on 2000-01-01. The naming across these branches is inconsistent. `finalMinutes` is a DateTime end in the early branches. In the later branch, `finalMinutes` is already an int limit, so the code invents `finalMinutes2`. That name is then used for the encoded duration in one arm and for the end timestamp in the other. `finalMinute2` is yet another spelling of the encoded duration.

So a reader can't tell from the name whether a value is a moment or an amount of time. That is the real hazard in code that passes both kinds into `AddWorkResumeExtraHours(id, start, end, time, approved)`. I'll name every end timestamp `extraEnd`, matching the `extraEnd` column it is matched against in the Select filter. Every encoded duration becomes `extraTime`, which sibling branches already use.

I'm not extracting a helper for the repeated select-then-insert-or-else pattern, though the duplication invites one. The else arms differ in parts I'm not touching, and a pure rename keeps the review trivial. The int `finalMinutes` and `finalMinuteExtraHours` stay as they are.

In the break-return check further down, the flag `lately` records whether a late entry was already added by comparing against `bBreak.StopEntryHour`. It becomes `lateAdded`. The local `Date` holds the date of the preceding BreakOUT row and shadows a common type name, so it becomes `breakOutDate`. That makes `dur = dateMoviment - breakOutDate` read as the actual break length.

Edge cases are all about scope collisions. I'm introducing `extraTime` in branches that previously used `finalMinute2` or `finalMinutes2`. Each is declared inside its own if/else block, and the sibling blocks already declare their own `extraTime`, so there is no redeclaration in the same scope. `extraEnd` as a local name doesn't clash with the string literal in the filter. Renaming `Date` needs a look to make sure nothing else in that block was meant to refer to `System.DateTime` members through it. The compiler will catch any leftover reference to the old names.

The same cleanup is happening in the neighbouring logic files. `ts2` becomes `weekTolerance`, `x` becomes `breakOverlap`, `date1` becomes `absenceStart`, and `mouvType1`/`mouvType2` become `mouvType`/`nextMouvType`. Nothing outside local scope changes, so callers and the database layer are unaffected.

Since behaviour is meant to be identical, a test should pin down the outputs for a representative day. It should cover a day with trailing overtime after the last movement and confirm the inserted start, end and encoded duration. It should also cover the branch where `totalMinuteExtraHours` reaches the `finalMinutes` limit, where the interval runs from `dtm` to `nextDate`, versus the branch where it falls short. Finally it should cover a break return that is late by duration but not past `StopEntryHour`, and one that is past it, confirming a single late-entry absence is recorded. Results should match the current code exactly.